When the manager's background operation fails, nothing tells the user, and the failure never reaches the log file. This happens because the file logging rule matches no logger the class actually uses. Failures should be written to the log and shown to the user, so problems can be diagnosed.

Right now the logging setup builds a file target under the application data folder. It then adds a LoggingRule whose name pattern is "PSSManagerDebug". The logger the code actually obtains is named "PSSManager", so the rule never matches and nothing reaches PSSManager.log. Changing the pattern to exactly "PSSManager" would also work. I prefer "*" because it also captures output from any other named loggers in the process at Debug and above, and this file log exists for diagnostics anyway.

Separately, _backgroundWorker_RunWorkerCompleted is empty. Any exception thrown in DoWork only surfaces in e.Error, so it is silently discarded. I'll check e.Error for null. When it is set, I log it through _logger.Error with the full exception text and show e.Error.Message in a MessageBox. Cancellation and normal completion keep doing nothing. One thing still needs a look: whether the handler runs on the UI thread, which BackgroundWorker normally arranges when started from the UI. A test should force DoWork to throw, then confirm that the log file gets the error entry and that the message appears.